TutorialPopupView has several condition checks written awkwardly: each null test or state test is first stored in a throwaway local bool with a meaningless name and then tested in the next line. It should read plainly, with the behaviour unchanged, so that later maintainers can follow it.

In Show, the static _popupOpened field is copied into a local popupOpened and then negated in the if. In Init, three locals named flag, flag2 and flag3 hold null checks for _title, _text and _panel, and each one guards a single assignment or the ResetPosition call. None of these locals is used anywhere else, so they add noise and nothing more. I'm putting each expression straight into its if condition. I'm leaving the order, the branches and the existing comment about scrolling the panel back to its start as they are.

Every value is read once and right away, so putting the reads inline cannot change when _popupOpened or the fields get evaluated. Those checks are still plain != null comparisons. Nothing outside this file needs to change. No new test is needed, but the existing behaviour is worth pinning down. Show should do nothing while a popup is already open. Init should skip a missing title, text or panel and should not throw.